On the MFA verification screen, tapping the "send another code" label does nothing; only the button resends. The screen also never says where the code was sent. Users should be able to resend from the label too, and should see a notice naming the destination.

Right now _sendAnotherCodeLabel is bound straight to SendAnotherMfaCodeAsyncCommand with no target property. The comment says the label and the button share one command, but a plain label has no tap behaviour, so that binding probably never fires on a tap. Binding it explicitly through BindTap() from MvvmCross.Platforms.Ios.Binding makes a tap on the label run the same command as _sendAnotherCodeButton. That is better than adding a gesture recognizer by hand, and it keeps the command's enabled and running state in one place. _mfaNoticeLabel has no binding either. I bind it to MfaNotice and pass the value through StringFormatConverter with Strings.Mfa_VerificationCodeSentMessage, so the wording stays a localized format string and the view model only supplies the destination.

An empty or null MfaNotice still needs a look, since the format string would then render with a blank destination. A test should check two things: a label tap runs the resend command, and the notice text is the formatted message built from MfaNotice.